The spectrograph contracts project no longer builds. The factory that creates the spectrograph info proxy and the simulated UHTS setup still call two constructors with argument names that those types no longer accept: the WCF info proxy's address argument and the harmonic drive encoder disc properties. Both call sites should compile against the current constructors and keep their behaviour, so the WCF factory and the dummy spectrograph work again.

CreateSpectrographInfoProxy builds the address from WCFBindingsHelper.AllowedBindingScheme, the localhost instrumentation service path, StaticServiceStrings.SpectrographServiceName(SpectrographNumber) and "/SpectrographInfo". It passes that string to SpectrographInfo_WCFProxy as the named argument aURL, but the constructor now calls it remoteAddress. The dummy GetRotationEncoderDiscProperties_OrNULL returns a HarmonicDriveEncoderDiscProperties with every field set to zero. It still names the old encoder-line parameters (nrOfLines, glitchTolerance, calibrationOffset and others). The type now takes radius_um, gratingAngleCorrectionFactor, stepsForFullRotation, encoder_Start, encoder_End and encoderValue_GratingZero. Named arguments bind by name, so both calls fail to compile.

I could switch to positional arguments, but I keep the named form and just use the new names. That keeps the calls readable, and the compiler will complain again if the parameters are renamed. The address string stays exactly the same. The dummy still returns all zeros, only under the new fields. A zero radius or zero stepsForFullRotation might cause division problems in code that consumes these properties, so that needs a look, but the dummy has always returned zeros. A test should check that the dummy returns a non-null properties object with zero values, and that the info proxy gets the same composed address as before.